The map rendering code in the ElysiumSkies.Common.Maps namespace is harder to read than it needs to be, and nobody quite trusts it. The animation update copies the index into a throwaway local just to compare it. Every draw call casts its source rectangle to a nullable type. The autotile neighbour lookups build their indices by adding 1.0 to an integer coordinate and casting the result back to int. I want this code cleaned up so it reads like ordinary hand-written C#. Rendering, animation cycling and autotile masks must behave exactly as they do now.

The animation step resets `_elapsed` and increments `_animationIndex`. It then copies the index into a local `num`, checks whether that is greater than 4, and wraps the index back to 0. The local adds nothing. Comparing `_animationIndex` directly gives the same result, so the cycle through index values 0 to 4 stays the same.

The draw paths in the visible-tile loop, the fallback that draws tile 1023, and the autotile routine all cast their source rectangle to `Rectangle?` when passing it to `spriteBatch.Draw`. A plain `Rectangle` converts to `Rectangle?` implicitly, so I can drop the cast and the same overload still gets picked. I should still check that no other `Draw` overload taking a non-nullable `Rectangle` in that position fits better, because that would change which method is called. With the usual SpriteBatch signatures I expect the nullable one to stay the only match for texture, position, rectangle and colour.

The autotile neighbour lookup is the part that looks fragile. Above uses `y - 1` directly. Right, below and left write `(int)(x + 1.0)`, `(int)(y + 1.0)` and `(int)(x - 1.0)`. Those expressions promote the coordinate to double, add or subtract, and truncate back. For whole-number coordinates in any realistic map range this gives exactly `x + 1`, `y + 1` and `x - 1`, so integer arithmetic is equivalent and matches the style of the above-neighbour line. Truncation toward zero could only matter for a non-integral value, and an int coordinate plus or minus 1.0 is always integral.

The routine reads `Data.GetUpperBound(0)` and `GetUpperBound(1)`, probably to guard the edges. I am not changing whatever guard sits between those reads and the lookups, and I won't claim anything about it beyond that. The bit layout (1 above, 2 right, 4 below, 8 left, mask 0 to 15) and the `autoTile.SpriteSheet[maskValue]` lookup stay as they are. Nothing outside these draw paths and the animation step needs to change.

For tests, the animation step should be pinned so repeated ticks produce the sequence 0, 1, 2, 3, 4, 0 on `_animationIndex`. The autotile routine should be checked on an interior tile with a known neighbourhood. For example, differing neighbours above and to the left must yield mask 9, and a tile with all neighbours equal to `SecondaryIndex` must yield 0. Comparing the source rectangles chosen before and after the cleanup on a small fixed map would confirm the drawing output is identical.